A SerializableDictionary can only be written as part of a larger object that XmlSerializer writes. Written on its own to a fresh file or stream, its item elements have no common root, so the result is not a valid document, and reading one back from the start of a document fails. Settings kept in their own file, such as a unit's user attributes, need both directions to work on their own.

Today WriteXml writes one item element per entry straight into the writer. This works when XmlSerializer calls it, because the serializer has already opened the element for the owning property. On an empty writer, though, the items become sibling roots, which a document-conformant writer does not allow. ReadXml starts by looking at IsEmptyElement and reading past the current node. On a fresh reader that node is the start of the document, not an element, so the outer element is probably never handled as it should be.

My plan is to check writer.WriteState. If it is Start, I wrap the items in a dictionary element and close it after the loop. In every other state the output stays exactly as it is now, so anything already written inside objects keeps its format. On the read side, MoveToContent skips the declaration and whitespace and lands on the root element. When the reader is already on an element it does nothing, so the nested case is unaffected. An empty dictionary is written as an empty dictionary element, which the IsEmptyElement check already covers. A test should round-trip several entries with mixed value types through a bare writer and reader, round-trip an empty dictionary, and confirm that a dictionary nested in a serialized object comes out unchanged.